Exporting recorded multi-float data misbehaves when not every item has samples. An item whose sample buffer exists but holds no recorded samples still counts toward the export's start time and gets processed, so the export can shift or pick up empty data. The 16-sensor temperature export also assumes every column has a Temperature subitem, and it fails whenever one is missing. Columns of a subitem that maps to several parent indexes can also end up sharing data. Exports should skip empty items, give each column its own values, and write zero for unfilled sensor columns.

Both export routines decide whether an item has data by checking `item.Times.Length > 0`. The end-time calculation in the same loops already uses `item.Times[item.Count - 1]`, and a comment notes that the last recorded sample sits at `Count - 1`. So `Times` is probably a preallocated buffer whose length says nothing about how many samples were recorded. An item with an allocated but empty buffer passes the check. Its `Times[0]` is then a default value that can drag `startTime` down, and it gives a meaningless `ioff`. I'll test `Count > 0` instead, both when computing the time range and when filling the per-sensor arrays. In the temperature path I'll add the condition next to the name check. In the general path I'll skip the item early.

Next, `sensItemData` is allocated once per subitem and then reused for every entry in `subItem.ParentIndexes`. If the loop body stores that array under each index, which is probably what happens, every index aliases one buffer and later writes clobber earlier ones. I'll allocate a fresh array inside the per-index loop so each column owns its data.

Finally, the row writer reads `sensData[j][i]` for all 16 columns, and a comment says every column must have been filled. Now that empty Temperature items are skipped, and some setups probably don't have all 16 anyway, some `sensData[j]` can be null, and the current code throws. I'll write 0 for those columns and feed the same value into `allData`, so the per-row statistics use what was written. A test should export with one empty temperature item and with fewer than 16 sensors. It should check that the start time ignores the empty item, that missing columns show 0.000000, and that two parent indexes of one subitem keep separate values.